The chemistry WinForms code still pulls in the Mathematics.Optimization.Evolutionary namespace and carries an internal TorsionVariation class that no longer seems to serve any purpose. That adds an unnecessary dependency and dead code. The file should drop both and keep working unchanged.

This file declares an internal TorsionVariation class holding TorsionIndex, which starts at -1 so an unassigned entry isn't taken for torsion 0, along with TorsionValue and DeltaEnergy. It also imports Mathematics.Optimization.Evolutionary. From the surrounding code I believe both are left over from torsion-variation optimization work that lived here before. Nothing else in the file seems to rely on them. Removing them is cleaner than leaving them unused, and it removes the coupling to the evolutionary optimization namespace.

Before deleting, I still need to search the whole project for any TorsionVariation reference and for any other type this file takes from the evolutionary namespace. A leftover use would make the build fail. No behavior changes, so the main check is that the project compiles and the existing forms and viewers behave as before. A dedicated unit test isn't really called for.